Constructing the async logger with a bare file name such as "app.log" fails before any logging happens, and the synchronous logger has the same trouble. A bare name should simply log to the current working directory. Root paths should still be rejected.

EnsureTargetDirectory takes the directory part of FullLogFileName. For a root path that part has no value, and an existing guard throws DirectoryNotFoundException, which is correct. For a bare file name, though, Path.GetDirectoryName returns an empty string. That empty string gets past the guard, Directory.Exists("") is false, and Directory.CreateDirectory("") throws. The constructor starts the timer immediately, so this surfaces as a construction failure. The fix is to skip creation when the folder string is empty, since there is nothing to create. I leave the root-path guard as it is, because a bare name is valid and should not be lumped in with the root case. I also correct both doc comments: one currently says an empty folder is "created as given", and the other says any path with no directory part throws.

The other logger checks only `folder != null` before calling Directory.CreateDirectory, so an empty string reaches that call and probably fails the same way. It needs the same treatment, using string.IsNullOrEmpty. Tests should cover three cases. A bare file name constructs and writes without throwing. A root path still throws DirectoryNotFoundException. A relative path with a folder still creates that folder.